This button element, which runs a device method through an enter, execute and exit sequence, no longer builds against the current shared enumeration definitions. The SDK type library and the common UI enums renamed their members: connection states, async statuses, attribute observer kinds, access types, user roles, parameter modes, button types and menu-items-ext flags. Sibling parameter elements are being moved to the new names as well. This element must follow, keeping the same behaviour: the same status handling in each step, the same read-only and visibility rules, and the same observers.

Today the element refers to every enumeration by its old member names. It starts disconnected, read-only (READONLY in _iMenuItemsExtFlags, dataset locked), and with an undefined user role. It registers label, help, validity and parent menu-items-ext observers plus two global variables, __DDC__DATASETLOCKSTATE and __DDC__FDTUserLevel. EvaluateControlMode picks the mode from these, and three callbacks drive the enter, execute and exit steps by switching on pStatus.Status. None of the logic is wrong. It only fails to compile, because the enumerations it names have renamed their members.

So this is a name-for-name translation, and the risk is picking the wrong partner. I follow the mapping the sibling elements already use. For async status, Queued and Running become IGNORED and PENDING (still in progress). Finished and Finished_Error become ABORTED and CANCELED (cancelled). Finished_Ok and Abort become SUCCESS and SUCCESS_COMM. Error becomes FAILED. That keeps the enter step's behaviour of running the method on both success values, while cancel and failure clear _bEditSequenceRunning. In the execute and exit steps the same mapping keeps bFinalize where it is. For modes, EditReadOnly becomes BrowseOnly, Edit becomes Editable and Simulation becomes Edit, so the help button is still hidden only in the browse mode, and the editor is still read-only in BrowseOnly and ReadOnly. The button type Default becomes Confirm. The read-only role is Observer and the undefined role is Undefined. The menu flags move to CCommonUsed.enumMenuItemsExtFlagsMask, with ReadOnly and Hidden. The observer kinds become eSDK_TEXT, enumSDKStdAttributeObserver_HELP, _VALIDITY, _MENU_ITEMS_EXT and eSDK_VALUE. The eSDK_ prefix on two of them is inconsistent with the rest, but that is how the library spells them.

I don't use casts to integers or numeric constants to avoid the rename. The switch statements exist to be readable, and the neighbours use the named members. A silent value mismatch would also be far harder to spot than a build error.

Some places need care. The access type for the two global variables changes from the variable access to enumSdkAccessOffline, and I should check that this still resolves those __DDC__ names. The debug listing chooses the lookup key by comparing against MENU_ITEMS_EXT, so that comparison must use the new name, or the parent-menu observer would be looked up under the parameter name. The fallback in HandleObservedMenuItemsExt must still set the ReadOnly mask. The Invalid status case in the enter callback keeps its old spelling, so it still needs a look to confirm the new enumeration has a matching member. The comment above the help-button case still says EditReadOnly and could be reworded.

Other elements in this namespace are being moved to the same names. Anything else that switches on these enumerations probably needs the same pass, and it is worth searching the project for leftover old member names.

For tests, the build itself is the first check. Beyond that, I want to pin down the following behaviour:
- The enter callback runs ExecuteMenuObject for SUCCESS and SUCCESS_COMM, and clears the running flag for ABORTED, CANCELED and FAILED.
- The exit callback finalizes on every final status but not on IGNORED or PENDING.
- An Observer role or a locked dataset yields a non-Editable mode, and an unlocked dataset with another role and no parent READONLY flag yields Editable.
- The Hidden bit hides the button only while a validity observer exists.
- A freshly built element stays read-only until its observers report.